The device statistics logging thread can die silently: if an exception escapes its loop, statistics collection and the watchdog resets it drives simply stop, and nothing records why. We need such a failure to show up in the log so field issues can be diagnosed.

StartLogStatisticsThread starts a Thread with an async lambda. As the existing comment says, it runs on that thread only until the first await, then continues on pool threads. So anything that escapes the while loop is thrown from an async void method that no caller awaits. The loop already swallows NullReferenceException, ObjectDisposedException and OperationCanceledException around the deviceThreadAliveTimer handling. Any other exception that is rethrown out of the loop ends statistics collection and the watchdog resets with no trace.

The smallest fix is to wrap the whole while loop in a try/catch(Exception) that calls Log.Error with the exception, and to update the comment to say the exception is logged. I am not restarting the loop or catching per iteration. That would change how it behaves on persistent faults and could spin. Making the delegate non-async or awaiting it elsewhere would be a larger restructuring. A normal exit through cancellation is not affected. A test should throw from inside the loop and check that the error gets logged.